Cash vouchers exported through AccountingMapper have their VAT summaries swapped. The top-level SouhrnDph gets the foreign-currency summary, and the Valuty block gets the home-currency one. Accounting splits (AccountingItemAcc) also crash the mapper when the split itself is null or when it has no debit or credit account. The VAT summaries need to go to the correct places, and incomplete or missing splits need to map cleanly to null instead of throwing.

Right now the cash voucher mapping fills SouhrnDph with VatRateSummary and fills Valuty.SouhrnDph with VatRateSummaryHc. The Valuty block is the currency section. It is only built when Currency is set, and the comment says that is to avoid spoiling home-currency documents. So the top-level summary should carry the home-currency (Hc) figures, and the currency block should carry the foreign ones. The two arguments just need to swap. Nothing else in that initializer needs to change. A test should build a voucher with a Currency and with different values in VatRateSummary and VatRateSummaryHc, then check which one ends up where. A second test with no Currency should check that Valuty stays null and that the top level still uses the Hc summary.

MapAccountingItemAcc has a nullable parameter and a nullable return type, but it dereferences accountingItemAcc, AccountDebits and AccountCredits without any check. A null split, or one that is missing either account, throws a NullReferenceException. The signature already allows a null result, so I'll return null early for a null input and use null-conditional access for the two accounts. The other option is to throw or to skip the split at the caller. That would hide the problem or need changes elsewhere. Null is what the return type already promises.

The doc comment currently says the result is never null and that every instance passed in is mapped, including one with AccountDebits and AccountCredits set. It has to describe the new behaviour instead. The callers probably add the result to a list, so someone should check whether a null entry is acceptable there. Tests should cover a null split, a split with only a debit account, and the existing TypCena fallback, which is unchanged.